The settings tests call connection, config and control members by opaque names such as method_0, method_20, method_17, method_1, method_3 and Event_1. Readers cannot tell what a test does without opening each class. The same members are being given descriptive names across the project, in the connection class, the config, the settings controls and the other test suites. The settings tests need to follow so they compile against the renamed members and say what they mean: connect, disconnect, check whether the port is open, load settings, read a selected sensor, subscribe to settings changes. Test behaviour must not change.

These tests drive the settings dialog against a real EcuDataStore, EmulatorController and ConnectionSettings. Every time they touch those objects they use opaque member names. The constructor wires the connection with method_0, and Dispose tears it down with method_20. The datalogging test checks method_17 to confirm the port was closed after the ECU search. The save and error-path tests reload a fresh AppConfig through method_1. The sensor assertions read ctrlOvrlSensor.method_3 and ctrlSpecialSensor.method_1. The save and cancel tests subscribe to config.Event_1 to learn whether the dialog told listeners about a change.

The connection class now exposes Initialize, Disconnect and ToggleConnection, and its events are StateChanged, SampleReceived and DurationChanged. The datalog and parameters tests are moving to the same style. That means this file no longer compiles against the connection class, so renaming it is not optional. From the connection class I can confirm Initialize and Disconnect. For method_17 I use IsPortOpen, the name the datalog tests now call. For the rest I follow the names the other classes adopt: AppConfig.Load for method_1, SettingsChanged for Event_1, GetSensor and GetSensorIndex for the two sensor controls. Those definitions are in other files, so I still need to check that each one really exists under that name with the same signature.

I could add thin aliases on the classes and leave the tests alone, but that keeps both names alive and defeats the point. I will rename the call sites instead. I will not touch the opaque field names these tests also read, such as float_0, float_7, bool_7 and emulatorMode_0. Only members that already have agreed names are renamed now, and guessing names for those fields from this file alone risks clashing with later work.

The semantics have to stay identical. Initialize still takes the store, config, emulator, shared state and main form by ref in the same order. Disconnect still runs in Dispose before the devices end and the links are removed. The assertion after the datalogging test button still expects the port to be closed. The Load assertions still check that a restarted AppConfig reads back 2.5 and 12 after a save, and 2 after the general-tab error case. SettingsChanged keeps the parameterless Action shape, so the lambda that sets told stays as it is. GetSensor must still return a Sensors value comparable to Sensors.rpm, and GetSensorIndex must return an int compared with 0.

Other files still need a look. Any call site of these members outside the tests, such as the settings form, the main form or the other test suites, has to use the new names. Code built with reflection or string lookups by member name would silently break. I also need to check whether ctrlOvrlSensor and ctrlSpecialSensor were renamed consistently wherever the settings form uses them.

No new test is needed, because the rename must not change any behaviour. The existing suite is the check. Opening the dialog should still show the stored values, rpm as the first overlay sensor and special sensor index 0. Save should raise the change notification and persist the values. Cancel should keep edits in memory only. The datalogging test button should report the found ECU and leave the port closed. If all of these pass unchanged, the rename is faithful.